The designer's rule editor throws an InvalidOperationException when the operator combo box has no selected item. Reading the selected operator then should give a neutral "no operator" result rather than an exception, so the editor keeps working before an operator is picked.

The SelectedOperator property casts operatorCombo.SelectedItem to a nullable KeyValuePair of SimplifiedRuleOperator and string, then calls .Value.Key. When nothing is selected, or the item is of some other type, the cast yields null and .Value throws InvalidOperationException. The existing comment admits this. Callers, probably including the handler that picks the literal editor when the operator changes, can hit that state during setup or when the combo is cleared.

I'll use the null-conditional ?.Key with a fallback of SimplifiedRuleOperator.None. I'm assuming None already exists on the enum and that callers treat it as "no operator"; both need a quick check. I prefer this to guarding every caller or catching the exception, because the property is the single point of access. The comment gets updated to match. A test should clear the selection and confirm that None comes back without an exception, and that a selected item still returns its key.